The rubber-band tracker code is harder to read than it needs to be. The rectangle updates during create and resize wrap plain integer arithmetic in casts that do nothing. The visible-rectangle calculation copies control rectangles into throwaway locals, and a naming pattern reads the same property one way for one coordinate and another way for the other. The rectangle containment helper takes three statements for a one-line idea. I want these spots tidied so the intent is obvious at a glance. Tracking, resizing, XOR drawing and hit testing must behave exactly as they do now.

In the mouse-move handling for RubberTrackerState.Create, and in the edit-mode switch for SizeSE, SizeNE, SizeSW, SizeS and SizeE, every width and height update measured from m_Rectangle.X or m_Rectangle.Y has the form (int)(x - m_Rectangle.X) or (int)(y - m_Rectangle.Y). The sibling branches already assign m_Rectangle.Bottom - y and m_Rectangle.Right - x with no cast, and they compile. That tells me x and y are already int, so the subtraction yields int and the cast is noise. The same applies in NormalizeRectangle, where rectangle.X + rectangle.Width is Rectangle-int plus Rectangle-int. I will still confirm how x and y are declared before dropping the casts, because any other type would stop it compiling. Once that checks out, taking the casts away changes neither the value nor overflow behaviour. Unchecked int subtraction wraps the same way with or without a redundant int cast.

The visible-rectangle method has a different oddity. It stores _Control2.DisplayRectangle in myDisplayRectangle, uses that for Left, then reads _Control2.DisplayRectangle again for Top. It does the same with ClientRectangle through a local called withBlock, reading Width from the copy and Height straight from the control. The mixed style suggests the two coordinates come from different sources, and they do not. Rectangle is a struct and these are property reads with no side effects I rely on, so reading the property each time gives the same numbers. I could go the other way and use the locals for both coordinates, since that reads each property once. But the surrounding code already accesses _Control2 directly, and the inner braces block just returns. Direct reads keep the method short and uniform. I leave the braces and the declared-up-front locals VisibleRectangle, DisplacedPoint and VisibleSize alone, so this stays a readability change and does not turn into a rewrite.

Contains(Rectangle, Rectangle) declares rect, assigns NormalizeRectangle(rectangleIn), then returns NormalizeRectangle(rectangle).Contains(rect). Both rectangles get normalized in either form, so I can inline it into a single return. The order in which the two normalizations run does not matter, because NormalizeRectangle takes its argument by value and only returns a new struct.

I am deliberately not touching the XOR drawing sequence. The comment in the Create branch warns that erasing the old outline before drawing the new one must stay in that order, so the RubberDraw calls stay exactly where they are. I also leave the branches that already have no cast, such as SizeNE's height and the SizeW and SizeSW width-plus-X pairs, since they are already in the target form.

The edge cases are negative extents and the normalization path. Dragging up or left makes Width or Height negative. NormalizeRectangle flips those by shifting X or Y and negating the extent, and that arithmetic stays integer and identical. Nothing else in the project should need to change, since no signatures move. I will still search for other callers of these private helpers out of caution.

For tests, I want to pin down that behaviour is unchanged. First, a rectangle created by dragging from a start point to a smaller x and y normalizes to the expected top-left and positive size. Second, each resize mode produces the same bounds for a given start rectangle and pointer position. Third, Contains returns true when an inverted inner rectangle lies within an inverted outer one. Fourth, the visible rectangle of a scrolled control equals the negated DisplayRectangle location combined with the ClientRectangle size.